The Bool and StringList branches of the value-formatting helper are harder to read than they need to be. A local and the lambda parameter are both named `x`, and each branch stores into `result` only to return it on the next line. Please tidy these branches so they read clearly, without changing any output.

In the StringList branch, the raw value is cast to a string called `x`. It is split on spaces, and each piece is parsed with the invariant culture and formatted as a Double through `FormatValueWithUnits`. The results are joined with ", ". The lambda parameter is also called `x`, so the outer string is hidden inside the lambda and a reader has to stop and work out which `x` is meant. I'll call the outer string `stringList` and the split array `numberStrings`, and keep `x` only for the lambda. Both this branch and the Bool branch assign to `result` and then return it right away, so I'll return the expression directly.

I need to check that nothing after these early returns depends on `result` being set by them. Since each branch returns at once, that should hold. The yes/no mapping, the split character, the parsing culture and the separator all stay the same. A test should pin the StringList output, for example a space-separated list of numbers with units, and the Yes/No output for true, false and a value that cannot be converted, so the cleanup is shown not to change behaviour.